The macro editor hard-codes raw numbers: mouse buttons are written into the encoded macro as bare bytes 0x01–0x05, even though the code already compares against the button names. The record/save button state is checked with the magic symbol values 61543 and 61516 in several handlers. These should become readable named values, so the meaning is obvious and the device encoding and button behaviour stay exactly the same.

When a recorded step is a mouse click, the encoder takes the first word of the list item's text and compares it to ButtonID.LeftButton, RightButton and MiddleButton by equality, and to BackwardButton and ForwardButton with Contains. It then writes a literal 0x01 to 0x05 at StartIndex + 1. So the name-to-byte mapping lives in two places: the enum names used for matching, and the literal bytes. I want to write (byte)ButtonID.X instead, so the byte comes from the same member that matched. I prefer this to a separate lookup table, which would just be a third copy of the mapping. The catch is that the bytes go to the device, so I need to check that ButtonID's underlying values really are 1 to 5 in that order. If they are not, the cast silently changes the encoding. A test should encode one step per button and assert the byte equals the old literal. It should also cover the Contains matching, which still lets a word that merely contains the backward or forward name map to that button.

The same cleanup is needed for the record button. The values 61543 (create/record) and 61516 (save/stop) are compared and assigned in OnMacroEditClick, the Escape key handling, both insert branches and the save path. I'll give them named Start and Stop values, cast to int for the Symbol property, and replace every occurrence. Any missed literal would still work but would drift, so I should search the project for both numbers. Comments that cite the raw numbers probably need a look too.